FilterSequence.IsVoid currently means "changes nothing": no bookmark and only empty filters. Callers need it to mean "selects nothing": true as soon as any step can match no data. That lets them skip requests that cannot return content and tell apart empty sequences that are harmless.

Today IsVoid returns true only when InitialBookmarkId is null and every filter is void. Filter.IsVoid in turn is true only for a filter with no fields. Together these flag a no-op sequence, not an impossible one. Filter.IsVoid is being redefined as "some field has no values to select". A void filter therefore narrows the selection to nothing. Any one such step makes the whole sequence empty, however many good steps or bookmarks come before it. So the check becomes _filters.Any(f => f.IsVoid). It no longer looks at the bookmark, because a bookmark cannot undo an empty step.

Edge cases follow from this. An empty sequence is no longer void. A sequence with an empty Filter is not void either. A sequence with a bookmark plus one value-less Select becomes void. The class summary needs rewording to match. Tests should pin down all three of these cases. Callers that treated an empty sequence as void probably need a look. Defaulting the request's Filter to a new FilterSequence is one related spot.